Reading localized names from a font fails outright when the name table holds a record whose language ID does not map to a known culture. Such fonts should still load: the unrecognized records should simply be ignored, and names for valid cultures returned as usual.

The method loops over the name records. For each record whose PlatformId and NameId match, it calls CultureInfo.GetCultureInfo with the record's LanguageId and stores the name in retVal under that culture. A later record with the same culture overwrites the earlier one. The existing comment already says GetCultureInfo throws for an unknown language ID, but nothing catches that. One odd or vendor-specific language ID in a font therefore stops the whole lookup, and the names that are fine are lost too.

I'll wrap only the culture lookup in a try/catch for ArgumentException and continue to the next record. Catching narrowly keeps other failures visible. Keeping the try small makes it clear that only the culture resolution is being tolerated. I'll update the comment to say such records are skipped. A test should use a name table that mixes a valid language ID with an invalid one. It should check that the valid name is returned, the invalid one is absent, and duplicate cultures still keep the last name.